Setting a diary on the shift-log page before the page has been created fails. Under Mono a page is only created when it is first shown, so callers that assign the diary early hit a null selector and crash. Instead, the page should accept the diary at any time and show it once its date selector exists, just as it already does for the read-only state.

Right now the Diary setter forwards straight to m_DateSelector.Diary, and its doc comment says to set it only after the page has been created. But m_DateSelector is built in OnCreateControl, not in the constructor, so before the handle exists the field is null and the setter throws. On Mono, pages in a tab control are probably created only when first shown, so an unshown page is exactly the case that breaks. ReadOnly already handles this: OnCreateControl copies this.ReadOnly onto the selector when it builds it.

I'll handle Diary the same way. A private field holds the last diary set, and the setter forwards it only when the selector is not null. OnCreateControl hands over the stored diary when it is non-null, placed beside the ReadOnly copy and before SetResources and Controls.Add. I could build the selector in the constructor instead, but that would undo the deliberate deferral the doc comment on OnCreateControl describes. The remaining edge case is setting the diary to null before creation. That stores null and the selector keeps its default, which is fine. Other callers that relied on the old ordering rule probably need a look. A test should set Diary on a page that has not been created, create it, and check that the selector shows that diary. A second test should check that setting it after creation still forwards immediately.